The code that writes and reads recorded learning messages tags each batch with a bare integer: 1 for client state, 3 for object state, 4 for object events, 5 for initializers and 6 for client descriptions. The reader's switch repeats the same numbers. Nothing ties the two sides together, so a typo or a renumbering on one side quietly breaks playback. The tags should come from the project's existing named learning message type definitions so writer and reader share one source of truth. Files already recorded must keep loading exactly as they do now.

Each write method (client state, client description, initializer, object state, object event) returns early on an empty list. Otherwise it serializes an int tag with a BinaryFormatter, then the list, to the same stream. The read loop deserializes the int and switches on literal cases 1, 3, 4, 5 and 6. Each case casts the next object to the matching list type and appends it to returnList. The format is correct today, but the mapping lives only in ten scattered literals, five on each side.

The fix is to use LearningMessageType. The project probably already declares it, since nothing else changes with this. Each writer sets type from the matching enum member cast to int. The reader casts the int back to the enum and switches on named cases. I am keeping the int as the stored value rather than serializing the enum itself. Serializing the enum directly would change what BinaryFormatter writes, because it records the enum's type identity, and that would stop old recordings from loading. Casting at the boundary keeps the on-disk bytes the same.

The key edge case is that this only works if the enum's underlying values really are ClientState = 1, ObjectState = 3, ObjectEvent = 4, Initializer = 5 and ClientDescription = 6. I still need to check the declaration to confirm this. If any value differs, new files would disagree with old ones, even though the code compiles and looks right. Value 2 has no case here. Casting an int to an enum never throws, so an unknown tag (2 or anything else) still drops into whatever the switch does for unmatched values, the same as now. That path is worth a quick look, because the list payload after an unknown tag is not consumed.

Nothing else in this file should need to change. The casts, list types and AddRange calls stay as they are. It would be worth searching the rest of the project for other places that write or read these tags by number. Any such place would silently disagree if the enum ever changed.

A test should write one non-empty list of each of the five kinds to a stream, read it back, and check that every message comes back as the right type. It should also pin the raw tag values by checking that each enum member cast to int equals 1, 3, 4, 5 and 6 respectively. That way a future reordering fails loudly. If an older recording is available, loading it unchanged is the strongest check that compatibility holds.